The handler delegates SelectedTabItemChangedEventHandler, SelectedTabItemChangingEventHandler, TabItemMovedEventHandler and TabItemMovingEventHandler are declared inside a class in Infragistics.Win.UltraWinTabs. Callers must qualify them with the containing type. They should be usable straight from the namespace, like ordinary event handler types.

Right now the four public delegates sit in a "Delegates" region nested inside a class, next to regions such as TabManagerScrollProvider and TabButtonImage. Each takes an object sender and its own args type, such as SelectedTabItemChangedEventArgs or TabItemMovingEventArgs. Because they are nested, any declaration of these events, and any code that builds a handler of one of these types, has to name the outer class first. I plan to remove them from the class and declare them once at namespace level in the same namespace, keeping their names and signatures. I won't keep the nested copies alongside the new ones, because two same-named types would make simple names inside the class bind to the nested copies.

I also considered switching to the generic EventHandler<T>. That would change the public event types, which is a bigger break than moving where the types live. The move is still a breaking change for anyone who wrote the qualified nested form, so I still need to look for every reference that uses the outer-class prefix and update it, including events and OnXxx methods in other files. A test should check that handlers for all four events can be attached using the bare delegate names, and that each one still fires with the same args type as before.